Callers fetch the user data system from the data manager with several different identifiers: DataSysID.User, (int)SysType.User, (int)DataSysType.User and (ulong)App.EDataType.User, with casts in some places. Every call site should use one consistent, cast-free identifier so lookups stay uniform and easy to maintain.

Today every frame and wrapper gets the user data system through App.Game.DataMgr.GetDataSys and casts the result to DataSysUser. The key varies by caller. In CafeStarResultFrame, both the star-comparison code and OnDialogComplete pass DataSysID.User. Other callers pass (int)SysType.User, (int)DataSysType.User or (ulong)App.EDataType.User. Because of these numeric casts, a wrong enum could slip through and still compile, and the repeated `as DataSysUser` would then quietly return null. The project is standardising on DataSys.User, passed with no cast, so I switch both lookups in this frame to that key.

The rest of the logic stays as it is: GetMaxCafeStarHistory against GetMaxCafeStar, and the better/worse/noChanges flags. Every other caller needs the same edit, including files beyond CafeStarResultWrapper and ChallengeFrame. I still need to confirm that GetDataSys accepts DataSys.User without a cast. A test should check that each call site returns a non-null DataSysUser.